Continuing a saved run that holds a generic death ward should leave the party with exactly one heroes death ward, no matter how many times the run is continued and saved again. Today that count may grow or be lost across cycles, which changes how many deaths the party survives.

A saved run can carry the ward as the plain counter DataManager.SaveDataRun.m_iGenericDeathWardLeft, while the live run tracks wards as typed entries in m_aoDeathWardsLeft. On startRun(true) the counter is probably turned into a Heroes entry. If that step does not clear the counter, or does not first check for an existing entry, every continue-then-save adds another ward. One ward would become two, then three. I will make the conversion idempotent so the counter is consumed once and a later save does not bring it back. I prefer that to removing duplicates from the list afterwards, which could also merge genuine wards of other types.

The test should seed the random source, start a fresh run, set the counter to 1 and save. Then, twice over, it should reset EngineLoop, continue the run with a new MapScene, and save again. After each continue it should check that m_oUpdateMap is enabled and that m_aoDeathWardsLeft holds exactly one entry, of type Heroes. At the end, no exceptions should have been recorded.